In the quick scan window, pressing Accept with an empty code always opens the item chooser, even in supplier mode. Whatever is picked there is an item, and its id would then be taken as a supplier's id. In supplier mode, an empty Accept should open nothing.

Today CmdAccept_Click checks whether txtCode is blank and, if so, always builds a ChooseItemForm with RelatedEntity.Item, makes the form its owner, and shows it modally, whatever `_related` is. The chooser only ever lists items. So when the scan runs for suppliers, the id that comes back belongs to an item but is treated as a supplier id. Supplier mode already hides Lookup, probably for the same reason. The simplest consistent fix is to return early on blank input when `_related` is RelatedEntity.Supplier. Opening a supplier chooser instead would need a supplier-listing chooser that this path does not have. Non-empty input still goes through the normal resolve path, and item mode keeps its chooser. I'll update the summary comment to mention the supplier exception.

A UI test should open QuickScanForm with RelatedEntity.Supplier and click cmdAccept while the code is empty. A timer should watch for a visible ChooseItemForm and close it if one appears, so the modal click returns and the test cannot hang. The test then asserts that no chooser opened.